Two tests in the Caltavan.Tests suite use fixed keys that collide when the tests run more than once against the same database, or alongside other tests that insert the same values. The display-text test inserts a "VALOR" parameter with the literal value "PER". The movement test creates a storage unit numbered "UC-M1" and then looks it up by that number. Leftover rows from an earlier run can make lookups return extra rows or make the inserts fail. Both tests should pass no matter what data is already in the database, so the suite stays dependable on a shared or reused test database.

Right now InventarioDetalle_CrudWithDisplayTexts inserts a Parametros row with Grupo "VALOR" and Valor "PER" through ParametrosBL.InsertarParametros. It then inserts a detail whose Valor is "PER" and asserts that StrValor comes back as "Permanente". The movement test creates a box with NuevaCaja("UC-M1") and writes two MovimientoCabecera rows with NumeroUC "UC-M1". It then asserts exact ID sequences from MovimientoPrecintos and MovimientoUC filtered by that same "UC-M1" string. Both tests depend on those literals being unique in the database.

That only holds on a fresh database. The movement queries filter by the UC number string, not by the inserted caja id. If a previous run left rows for "UC-M1", the assertions expecting exactly { marzo, agosto } or { salida, retorno } would also pick up the older IDs and fail. For the parameter, a second "VALOR"/"PER" row could make the display-text lookup ambiguous, or it could violate a uniqueness rule if one exists. I'd need to check how the parameter table is keyed and how StrValor is resolved. Either way the stale row is a real risk.

The fix is to derive the colliding keys per run. For the parameter I generate a short value from Guid.NewGuid().ToString("N").Substring(0, 8). That is eight hex characters, small enough to probably fit whatever column width Valor has. I use it for both the parameter and the detail's Valor, so the join still resolves to "Permanente". For the unit I build numeroUC as "UC-" plus the same kind of eight-character slice. I pass it to NuevaCaja, to both cabecera inserts, and to every MovimientoPrecintos and MovimientoUC call. The length of that string is eleven characters, so I should confirm the NumeroUC column can hold it. The other option is wiping tables before each test. That is heavier, could hide ordering problems, and touches data that other tests may rely on, so unique keys per test is the smaller change.

I am not randomizing everything. "UC-D1" in the display-text test stays fixed, because nothing in that test queries by the unit number. The caja id it gets back is already unique. Likewise the descriptions, precinto strings, and dates stay as they are, since the assertions either key off returned IDs or read values from the specific row selected by ID. The date-bounded assertions still use 2024-06-01 as the cut. With a unique UC, only this test's marzo and agosto rows are in range, so the expected single-element arrays stay correct.

A possible edge case is that eight hex characters could in theory collide across runs. The chance is negligible for a test database, and a full GUID would risk column-length limits. Other tests in the project probably use the same fixed-literal pattern. Those I should review separately, along with helpers like NuevaCaja and NuevoContenido, to see whether they assume specific numbers.

The tests themselves pin the behavior. The display-text test should show that a freshly inserted parameter value maps to its description. The movement test should show that the precinto and movement queries return exactly this run's rows, in order, for the given UC number and date bounds. The real check is that both pass when run twice in a row against the same database without cleanup.